Splitting a pipe into fixed lengths with unions misbehaves when Revit refuses to place a union at a break point. The tool ignores the failure and carries on: it splits the same pipe again and then tries to shift the unions along a chain that has no union at that point. Separately, the walk that gathers a chain of pipes and unions can fail to stop when a step finds no new neighbour. A run where a union fails should stop cleanly for that piece, and the chain walk should always end.

Right now CutCurves breaks the pipe at Po and gets the new piece U1. It then looks for connector pairs on el and U1 that meet at the same origin and tries NewUnionFitting there. Any exception is swallowed, and the union's id lives only inside the try block. Whatever happens, the code then reads both lengths and recurses on el while CLA + CLB is greater than pipe + spool. After that it calls MoveUNM on the chain from AllEl. So a failed union still leads to more breaks and to a move over an incomplete chain. Stopping at the first failure is the right outcome for that run.

I'll move the id to just before the connector loops, starting at 0, and set it when NewUnionFitting succeeds. The length check, the recursion and the MoveUNM call then run only when id > 0. I could rethrow instead, but that would break the levels above it that did succeed, and the code deliberately swallows the exception. I could also check afterwards whether the connectors are joined, but the id is already there and costs nothing. If more than one connector pair matches, id ends up holding the last success, which is fine because any union is enough to carry on. When the union fails, the break itself stays in place, and I won't try to undo it here.

The second issue is in the chain walk, probably AllEl, which the comment says starts from the last element and adds neighbours it hasn't listed yet. Its stop conditions only cover a pipe or a union with a single neighbour. If every neighbour of the last element is already in the list, for example around a loop or where a union is missing, nothing changes and the walk probably repeats without progress. I'll record els.Count before adding neighbours and return the list unchanged if the count hasn't grown. Tests should cover two cases. First, a break where the union can't be created: no further split and no MoveUNM call. Second, a chain whose last element has only neighbours that are already listed: the walk returns at once with the list it already has.